Callers across the codebase use a mix of different "no unit" and "string type" enum values from UnifiedInterop when they read or store string properties: PS_UNITS_NIL, NONE, UNKNOWN_UNIT, HEXADECIMAL, and STR_TYPE, STRING, PSTYP_CHAR. String-valued properties should consistently use one shared "not applicable" unit and one string value type. That keeps stored metadata and its readers in agreement.

In the part branch of this method, I read the material type through GetVariantProperty. Before the call I seed the out variables with UNITS.PS_UNITS_NIL and VALUE_TYPE.PS_TYPE_STRING. Other call sites seed or write similar variables with NONE, UNKNOWN_UNIT, HEXADECIMAL, UNITS_INVALID, kRatio, and with STRING, STR_TYPE, PSTYP_CHAR, RGB. These names appear to mean roughly the same thing. Having so many makes it unclear which pair a reader should expect. I am standardising on UNITS.N_A_UNITS and VALUE_TYPE.VALUE_TYPE_STRING everywhere.

Here the initial values are never read, because the out parameters get overwritten. So this change is about consistency, not behaviour. The material string check and the list entry stay as they are. The important consumers are the writers such as AddInternalProperty and the MelveTor defaults. Those must switch at the same time, so that stored metadata and what readers expect agree. After the sweep, I still need to check whether the old enum members are referenced anywhere else. A test should confirm that a property written as a string reads back with N_A_UNITS and VALUE_TYPE_STRING, and that a part's material still shows in the list.